Our printing tests are weak. The print test only opens an outline, runs Print and checks that no message box appears. It never checks what the printer actually receives, so a job that drops the body text or prints headings without their outline numbers ("1", "1.1") would still pass. Page Setup has no coverage at all, so nothing notices if pressing OK without touching anything quietly changes the stored margins. The tests should prove that the printed output holds the numbered headings and their body text, and that an unchanged Page Setup leaves the margins as they were.

Right now the print test opens a two-node outline, "0 章1" and "1 節", with no body text. It answers the print dialog with OK and asserts only that m.m_texts is empty. That proves printing does not raise a message box, but nothing about the content. On this machine the printer is probably a cups-pdf queue, so each job should turn into a real PDF I can read back. That makes a content check possible without stubbing the PrintDocument or reaching into the form's drawing code.

For the output folder I read the "Out " line from /etc/cups/cups-pdf.conf and expand ${HOME}. Before printing I take a snapshot of the PDFs already there, so an old file cannot satisfy the test. cups-pdf writes the file asynchronously, so I poll: up to 600 tries with a 100 ms sleep, then throw a TimeoutException. For each new PDF I run pdftotext with UTF-8 output so the Japanese survives. A file may be only partly written, so I accept it only when the text contains a form feed, which I take to mean a finished page. I split the text on newlines and form feeds, trim each line and collapse runs of whitespace. Collapsing whitespace also leaves the numbering spacing in the rendered output out of the check. I give each node some body text, then assert that "1 章1", "1.1 節" and "節の本文" appear. That checks both the outline numbering and that body text is printed.

For Page Setup I can't just set DialogResult on the framework dialog. I want the real OK path to run, so the dialog writes its values back. I need a small helper that finds a control by predicate across the whole control tree and presses a button by its text. That belongs in the shared test helpers next to Menu and Call, because the font-dialog test will use it too. The test sets storedPageSettings.Margins to 157/98/98/98, presses OK, and expects those exact margins back.

Edge cases: the cups-pdf folder may not exist yet, so every directory lookup must tolerate a missing folder. The config line may have extra spaces, so I trim after the four-character prefix. The test now depends on cups-pdf and pdftotext being installed, which the test environment needs to provide.